Assistant accounting items for employees and departments resolve against the wrong tables today: the employee entity is looked up in the department table and the department entity in the employee table. Vouchers that carry these items come out wrong or empty. Each entity should resolve to its own table.

The EntityTable dictionary maps entity IDs to the backing table names. At present 0x3e4 points to "jzEmployee" and 0xdf to "jzDepartment". When a voucher template asks for a department or employee assistant item, any SQL built from this map probably joins the wrong table. Numbers and names then come from the wrong rows, or from nothing at all. The mapping is the root cause, so I swap the two entries: 0x3e4 becomes jzDepartment and 0xdf becomes jzEmployee. I leave the other entries and EntityCol as they are. I don't patch each query site instead, because the dictionary is the single source those sites read from.

I still need to check whether other code compensates for the old swap. If it does, fixing the map would double-flip the result. The new voucher tests run against host data. A test should pin a template with a department item and one with an employee item, and assert that the generated SQL names the correct table and that the item number and name match.